The test game server only runs two channels, so the lobby's handling of a channel with a minimum level is never exercised. I want the test server to run a third channel that only admits level 10 and up, with tests that check the lobby lists it, shows the level alert when a lower-level player tries to join, and keeps that player on their current channel.

Right now the lobby test opens the change-channel panel and expects exactly two rows in channelTable, with "LOCAL 2" at index 1. Another test connects a second player to channel 2 through server.Channel2Port. That per-channel named port does not scale. Adding a Channel3Port beside it would keep the same pattern growing, so I am changing the server to expose its channel ports as an indexed collection. Channel 2 then becomes ChannelPorts[1]. That call site needs updating, and any other users of Channel2Port probably do too. The third channel needs a level-10 minimum, and it must come after the existing two so that index 1 is still "LOCAL 2" and the rest of the test keeps working.

The new test step comes before the existing move to channel 2. It selects row 2, sends OnClickLogin to the panel, and waits until panel_alert's messageLabel shows the expected text. It then asserts that GameManager's channel.serverID is still 1. This relies on the test player being below level 10, which I should confirm. I build the expected message from LocalizerUtility.Localized over the Module1.nr string for that key instead of hard-coding wording. The comment notes the string can be missing and then reads as its number, so comparing through the same lookup holds either way. The test must pin down both the alert text and the fact that no move happens.